Opening an existing shipment request in the request editor, without touching anything, should leave the Save button disabled. A real edit, such as changing the weight, should enable Save and carry the new value into the request. Today nothing guards this: a regression could mark a freshly opened request as modified, or fail to notice edits. Users would then be asked to save changes they never made, or would lose changes they did make.

The test class already drives real forms through a StandInServer, with helpers like Call and Field that reach into private members. ShipmentRequestEditorForm3 is built from the main form, the role, the seeded CRM configuration, a CRMActionShipmentRequestContainer and a boolean flag. It does its loading in a Startup_Tick handler. That handler is probably where bindings and lookups get filled, and that is the likely spot where a change event fires and flips the form to modified. I want to pin down both directions: after Show and Startup_Tick, btnSave must be disabled; after setting weightEdit.EditValue to 2200m, btnSave must be enabled and ShipmentRequestContainer.Weight must read 2200.

I write this as a test rather than as a change to the editor itself. The behaviour either already holds, or has to be held in place against the loading path. The setup has to be complete enough that loading does not fail, because a failed lookup could hide the very bug under test. So I save a CrmRoleConfig, a BrirenexConfig with an empty CustomerPaymentConditions list, a ShipmentRequestRoleConfig, a bg-BG language item matching PreferedLanguage, and an account browser entry for CRMAccountId 1. The request starts in Register status with weight 800, so the edit is a real change. At the end I assert that server.Errors is empty, so that silent failures during loading or editing also fail the test.